Opening the quest board fails with an exception when the player's home has not been visited yet. The quest rows cannot read their progress, so the board breaks. Progress should come from the home's own PlayerHomeManager, so the board works whenever it opens.

QuestInfo.ReadProgress gets a quest's progress from PlayerHomeManager.Instance.TrackProgress. It saves the quest-board alert's active state and CanvasGroup alpha first and puts them back afterwards, because TrackProgress also lights that alert. The trouble is the static Instance. It is probably set only when the home's manager wakes, and the home root is built inactive, like the stores that start with SetActive(false). So if the board opens from the map before the player has been to the home, Instance is null and reading progress throws.

Instead I'll take the component straight from GameManagerTB.Instance.playerHomeParent. That reference is wired when the scene is built, so GetComponent finds the manager even on an inactive root. The alert save-and-restore stays as it is. I still need to check that TrackProgress does not rely on state set up in Awake or OnEnable. A test should continue a saved game and open the board before visiting home, then check that progress reads correctly, the alert is unchanged and no exceptions are raised.